The starter bundle offer's cooldown after it hides should last as many minutes as the store config sets in "bundleButtonResetTime", rather than a length decided by the game. That lets the offer's cadence be tuned from config without a new build.

Today the bundle timer test sets up the offer with "showTimer", "StarterBundleName" and "starter_bundle_03_lock". It checks that the countdown starts at "00:00:03", then empties and hides. UpdateTimer.ResetTimer then fills UpdateTimer.resetTime, probably from a fixed duration rather than from the config. So the length of the cooldown cannot be tuned. I want ResetTimer to read "bundleButtonResetTime" as minutes when it sets resetTime. If the key is missing, the old fallback probably should stay, and I still need to check what that fallback is.

To pin this down, I extend the existing test. I set the key to 30, step ResetTimer's enumerator once with MoveNext, and assert that resetTime minus DateTime.Now falls between 29 and 30 minutes. I use a range and not an exact value because the clock moves between the two readings. ResetTimer probably clears UpdateTimer.show, and that static state would leak into later tests. So the test sets show back to true before it ends.